Report layout sync with the service misbehaves: a layout in the local report folder is never recognised as matching its stored copy on the server, so the tool does the wrong thing. Local files should match their server entries by file name, so sync uploads new layouts and restores missing ones correctly.

Right now, for each .repx file, the sync loop adds a row to ltoUpdateLog with the FileInfo object itself in the second column. The comment says that column is a string column and that its value is later compared with the server's fileName. Putting a FileInfo into a string column stores the object's string form. That is probably a path-like value and not the bare name the server keeps, such as "007_Liste.repx". So the comparison never succeeds, and local and server lists don't line up. The fix is to store file.Name, the name without its folder. FullName already has its own column, and the server entry holds only the name.

The same row-building code appears a second time, in the pass that rebuilds the log after uploads, so both places need the change. A test should put a file such as 007_Liste.repx in the folder and sync, then check that the server lists exactly that fileName. It should then delete the local file, sync again, and check that the content comes back and the server still has a single entry.